The WF2 default-value setup only knows three combinations: K1Andh2, K1AndS and h2AndS. Three more combinations, MaxKAndh2, KminUsc and HUscmax, are now needed. They should get the same first-value labels, units and two-meter flag as their counterparts, so they appear correctly in the GUI.

The constructor switches on m_ValueType. For K1Andh2 and K1AndS it sets the first GUI name to "K1" with unit "ml/g.min0.5". For h2AndS it sets "Δh2" with unit "Pa". In every case it marks m_FirstIs2MeterValue true and then calls ConstructDescripString. The enum is gaining MaxKAndh2, KminUsc and HUscmax. A value the switch does not match gets no case branch, so its names and units are probably never set.

Each new value pairs with one existing value: MaxKAndh2 with K1Andh2, KminUsc with K1AndS, and HUscmax with h2AndS. The simplest fix is to stack each new label onto its counterpart's case rather than copy the block. Copies could drift apart, and fall-through keeps one source for the labels. I still need to check whether the descriptive text or the second value should differ for the max/min variants, and whether other switches on this enum elsewhere need the same cases. A test should build each new value and check that its GUI names, units, two-meter flags and descriptive string match its counterpart's.